Several workflows on the VALIS tab have no regression tests. Nothing checks that:
- a new drawing opens from a template whose folder setting uses the apps-path placeholder;
- a window query draws a line whose points lie partly outside the window, and a window holding only a point;
- a queried point's display symbol appears after a regen;
- a connection check with a wrong password reports a failure instead of success;
- point, line and label creation work, and polygon creation is refused with a clear message;
- moving a point works;
- saving writes edited and new objects back to the database.

These paths touch the database and the drawing, so a regression would corrupt user data or silently do nothing. They need automated coverage.

The VALIS test class covers only part of the tab today. It checks a window query that draws GIS objects with their XData, and it checks that getSdoFilterSql normalises the window corners. The rest of the tab has no tests: templates, display representations, the connection check, object creation, point moves and the save path. I want each of those pinned. Each test should drive the handlers the user triggers, through Click and TestHost.Answer, rather than calling internals. That way the tests exercise the same wiring a real session does.

The template test sets VALIS_TemplateFolder to the default form "<TORTERIOAcadAppsPath>\hmap_valis_templates". It points TORTERIOAcadAppsPath at the temp folder and picks "Valis.dwt". The placeholder has to expand to the apps path. The test asserts that a different document becomes active. The apps path must be restored in a Finally block so later tests are unaffected.

For queries, I insert another point (9003) outside the window and a line 9012 whose PUNKT_ID varray runs from 9001 to 9003. The drawn polyline must carry exactly one vertex per point ID, (100,100) and (2000,1500). A clipped or shortened line would fail that check. A separate test uses a small window around point 9002 only. The result must be just that point's insert, which catches code that assumes lines or labels are always present.

The display-representation test needs a real environment file. I resolve db/valis.env relative to the test source through CallerFilePath, so it works from any working directory. Setting the file is not enough on its own. ValisEnvironmentContent caches pValisEnvContent and pValisEnvForm, so I clear both to force a fresh read, as a restart would. Point 9001 gets MODE 4. After the query and a regen, exactly one insert with ValisDispRep XData must sit at (100,100) and reference 9001.

For the wrong-password check, I set both the text box and the bound setting. I count modal forms through WhileModal and expect none, because messages go to the command line here. The exception message ID must advance, so a failure is actually recorded.

Creation goes through F_ValisObjectCreate. I fetch the shared form instance, set grid properties by name, then invoke START and Cancel by reflection. This creates a point, a line with two new points, and a label. The polygon has no creation properties. Its START should report "'Valis-POLYGON' noch nicht unterstützt", which I capture by redirecting Editor.Output and restoring it afterwards. New objects get IDs -1 and downward, and all five must carry ValisGisBaseChangedFlag. The point-move test picks the queried point and expects it at (300,250), flagged as changed.

Saving needs a label edit through PG_02_ObjectProperties_PropertyValueChanged. Its event args require a GridItem, which is abstract, so I need a minimal subclass that carries a label and value. The test asserts three things afterwards: label 9021 reads "E Neu", a point at (400,400) with code 12 and an ID above 9002 exists, and no changed flags remain in the drawing. Clearing the flags matters, because leftover flags would make the next save write the same objects twice.